Using the right-click "edit selected paths" action to point selected references at a new folder does not work as expected. It replaces each reference's path with the bare folder, and the rows are not marked as changed, validated or pending. Choosing a folder should move each selected reference into that folder, keep its file name, and update its status like any other edit.

Right now rightclickEditSelectedPaths_Click shows a FolderBrowserDialog and then, for each selected cell, assigns newPath straight to DrawingReference.DrawingPath. That is wrong in two ways. First, it writes the folder alone, so the file name is lost. Second, it writes DrawingPath and not DrawingPathNew, and the existing comment notes that the changed flag, validity and pending status are then not recomputed. The user ends up with a broken original path and a row that does not look edited. I will set DrawingPathNew instead, built with Path.Combine(newPath, Path.GetFileName(drItem.DrawingPath)), so the original path stays intact and the recompute logic in the setter probably runs.

Several selected cells can belong to the same reference. Repeating the assignment is harmless because it always derives from DrawingPath, which this handler no longer changes. A test should select one reference and check three things: DrawingPathNew equals the chosen folder plus the original file name, DrawingPath is unchanged, and the changed and pending flags are updated.